The list-type view items (select list and add list) cannot be constructed from a view pointer and a screen template item. That means the view cannot create them when a screen template names these item types. The error-colour background also reads from a source that no longer exists in the module. Both item types should be creatable, and the error colour should come from the configured settings.

The view's item factory needs every item class to take an NWFView* and a ScreenTemplateItem*. NWFSelectListItem and NWFAddListItem have no such constructors yet, and nothing in the class bodies assigns their SelListBox control. My plan is to make NWFSelectListItem partial and put the constructors in separate partial class blocks at the end of the file. Each one passes the arguments to its base and creates a new SelListBox, which keeps them apart from the existing logic. NWFAddListItem also needs to be partial where it is declared, and that still needs a check. NWFAllDocsListItem chains to the new NWFAddListItem constructor, and NWFListItem derives from NWFAddListItem, so its constructor probably chains the same way.

The error-colour code in NWFListItem calls Module1.getUiColors(). Module1 now exposes getSettings(), which holds the error colour as blue, green, red at offset 276. I will switch the call to that and keep the offset and the reversed byte order as they are. A test should construct both item types and check that getControl() returns a non-null SelListBox. It should also check that the error background matches the errorColor setting.